Starting video display for the remote-control connection changes certificate acceptance for every HTTPS connection in the whole process, not just this channel. Other network code is affected as a side effect. Certificate checks for this channel should go through the existing remote-control validator, with nothing changed process-wide.

Right now, after setting up `_channelFactory` and its message-level `CustomCertificateValidator`, the code adds a lambda to `ServicePointManager.ServerCertificateValidationCallback` that returns true unconditionally. That callback is static and process-wide. It also uses `+=` and is never removed, so each time this setup runs another handler is attached. The transport-level SSL check for this channel therefore never reaches `RemoteControlCertificateValidator`. Every other `HttpWebRequest` or WCF client in the process gets the same blanket acceptance.

I'll drop the global hook. Instead I'll set `SslCertificateAuthentication` on `_channelFactory.Credentials.ServiceCertificate`, with `X509CertificateValidationMode.Custom` and a `RemoteControlCertificateValidator`. This scopes the SSL decision to this factory and reuses the validator we already trust for message credentials. That property needs .NET Framework 4.5 or later, so the project's target framework still needs a look. A test should confirm that `ServicePointManager.ServerCertificateValidationCallback` is unchanged after setup. It should also confirm that the channel's SSL handshake calls the custom validator and rejects what it rejects.